The dialog API in `INativeHelper` has misspelled method names, `ShowDialogCustomButtonLable` and `ShowDialogWithOKCacelCustomButtonLabel`, and they leak into every platform helper and the public static wrappers. Callers should be able to use the correctly spelled names `ShowDialogCustomButtonLabel` and `ShowDialogWithOKCancelCustomButtonLabel` so the API is discoverable and consistent.

The interface declares two misspelled members, "Lable" and "Cacel". The Android, editor/UGUI and iOS helpers implement them under the same names, and the static facade forwards to `Instance.helper` through them. The iOS helper and the facade also have a `ShowDialogWithOKCacel` without custom labels. Because the interface is the contract, I have to rename it together with every implementer and every call site in one go, or the build fails. I'm renaming outright instead of keeping the old names as obsolete forwarding overloads. The class-level `ShowDialogWithOKCacel` variants have the same typo, so I'm fixing those too.

One edge case: the Android bridge calls the Java static method by the string "showDialogWithOKCacel". That name is set on the plugin side, so the string must stay as it is even though the C# name changes. Callback method names are passed as strings and are not affected. Any game scripts or other files that call the old names still need a look. A compile of all platform targets is the real test. A small test should check that each helper type implements `INativeHelper` and that the facade forwards the new names.